The ticket-settings round-trip test covers only the shift-handover ticket (交班单) tab. The member-recharge ticket (会员充值单) has the same printer setting, but nothing checks that its chosen printer is saved and read back. The test should run the same save-and-reload check on both tabs, with a print count set explicitly before saving, so a regression on either ticket type is caught.

Right now the test opens FrmSettingTicketNew and switches to "tab4" through TabType_Click. It selects PdfPrinter in the printName combo and calls btnSave_Click. Then it opens a second instance on the same tab and asserts that printName.Text equals PdfPrinter. The Messages answer is wrapped around it with DialogResult.OK, so any save dialog is dismissed. The member-recharge ticket sits on "tab5" and is never touched. Its save path could drop or mix up the printer and the suite would still pass.

I want to loop over "tab4" and "tab5" and run the same save/reopen pair in each pass, not copy the block a second time. That keeps the two tabs checked the same way. Before saving I also set the printCount TextBox to "1". The form probably validates that field or reads it on save, and a blank or stale value on tab5 could make the save fail or show a different message. The Answer scope stays outside the loop, so it covers both passes. Each pass uses its own form instances, so state from the tab4 save must not leak into tab5. The assertion pins down that each tab reopens showing PdfPrinter.